When no qualifying race list is configured but the parameters say qualifying races should be included by default, the skip check in qualifying processing still reads the missing list and fails with a null reference. In that configuration, the race should simply be included.

The skip condition for a qualifying race has three clauses joined by OR. The first handles a null QualifyingRaces with QualifyingRaceDefaultToInclude false. But when QualifyingRaces is null and DefaultToInclude is true, that clause is false, so evaluation moves on to the second clause, which reads QualifyingRaces.Count and throws. The comment above even says so. Because C# short-circuits &&, I'll put a QualifyingRaces != null guard at the front of the second and third clauses. Then a null list with default-to-include true makes the whole condition false, and the race is processed rather than skipped. I'll also update the comment to state that outcome.

I'd rather guard each clause than add an early null branch. It keeps the single condition readable, and when the list is present the existing behaviour stays exactly the same. A test should cover three cases. A null list with DefaultToInclude true includes the race without throwing. A null list with DefaultToInclude false skips it. A present list still skips races whose entry is zero or negative.